The cluster configuration wizard has no way to say that a node's server installation type does not apply, so such a node has to be forced into one of the core, GUI or full-server categories. Also, the "no node has the client" state carries a bare name that reads ambiguously next to other "None" values in the wizard. I want both states stated plainly, without changing what the summary page shows.

The server installation type enum has only ServerCoreOnly through FullServer (0 to 3). A node where the distinction is meaningless, probably one that is not a server edition or whose type cannot be determined, has no honest value. I'll append a not-applicable member with value 4 rather than reuse an existing one or a nullable, so the existing numeric values stay the same and anything that stores or compares them is undisturbed. Any switch or lookup over that enum still needs a look, so the new value falls into a sensible branch instead of a default that treats the node as a full server.

In the summary code, the network section shows NotInstalled text when no node has the client and the option is not Install, or when clusterData.IsClusterEnvDirty is set. The auto-registration text appears when some node has the client or an install is being configured. Both tests compare against NodesInstalled.None. I'm renaming that member in ClusterConfigWizardData to NoNodesInstalled, because None reads like an empty flags value, as in WizardButtons.None. Both comparisons keep their logic and only change the name. Every other use of the old name across the project has to be updated too. A test should check that with no nodes installed and a non-Install option, the network shows NotInstalled and the auto-registration text is absent. With Install chosen, the auto-registration text should appear.